When the project settings XML starts a project with PEOPLE and CARS active="FALSE", the people and cars whose bundles load while they are hidden do not reliably come back. Turning People and Cars on from the display menu should show every person and car that was placed during the hidden period, the same as when the layers start on. Users depend on these layers to toggle cleanly, whatever their state when the scene loaded.

Right now, when CarsControllerBehaviour turns a location marker into a static car, it checks whether locationsContainer is inactive in the hierarchy. If it is, it switches the new car off with SetActive(false). That car is then inactive by its own flag. Showing the container again later does not reactivate it, so it stays hidden when Cars is turned on. The people side has a related problem. PeopleControllerBehaviour gathers spawn locations with GetComponentsInChildren<Transform>(), which skips inactive children. If a block is hidden when locations are collected, some locations are probably missed. I'll pass true so inactive locations are included as well. For cars I'll drop the explicit deactivation. The car is parented under the hidden container, so it already inherits the hidden state through the hierarchy. A per-object flag that nothing clears is not needed.

The test edits the GreenPark XML so both entries start with ACTIVE="FALSE". That requires AppFlowTests.SampleCopy to be reachable from another test class, so I'll make it internal. The test waits until a woman and a car instance exist under the controllers, then clicks the menu, the display icon, People and Cars. It asserts that man_01 and car_01 are active in the hierarchy and that no engine errors occurred. Checking a different person than the one waited on also tests that the whole block shows, not only the first spawned item.